The ANT+ sensor callbacks in the temperature sensor code, and in the sibling heart-rate, bike-speed and foot-pod sensors, use meaningless parameter names like p0, p1 and p2. This makes the access-result handling and data callbacks hard to read and review. The parameters should have descriptive names that say what each value is, with no change in behaviour, and the naming should match across all the ANT+ sensor classes.

Right now the temperature access-result handler's OnResultReceived takes p0, p1 and p2. It checks p1 against RequestAccessResult.Success, JavaCasts p0 to AntPlusEnvironmentPcc to subscribe a TemperatureDataReceiver, and logs p1 and p2. OnNewTemperatureData already names currentTemperature, eventCount, lowLast24Hours and highLast24Hours, but it leaves the first two parameters as p0 and p1. I am renaming them to result, resultCode and initialDeviceState, and to estTimestamp and eventFlags. These names describe the values and fit the other names in each signature. This is a rename only. C# matches interface and override members by signature, not by parameter name, so the implementations still bind. The local p2 inside OnNewTemperatureData is a separate variable that holds the converted temperature. I leave it alone to keep the change narrow, though its name is still unclear.

The other ANT+ sensors have the same callbacks: heart rate (two classes), bike speed and foot pod. They get the same names, so every OnResultReceived reads the same way. For heart rate, the remaining callback parameters become heartBeatCount, heartBeatEventTime and dataState. No test should change its outcome. The code must still build, and subscription and logging must behave as before. A quick check is that the log message still prints the result code and the device state in the same order.